The transfer view model no longer builds against the current transfer models. The date rules' post-date calculation no longer takes an "is immediate" flag. The from-account type is now a transfer-specific enum in which a line of credit is represented as a loan account. The withdraw-date handling and the maximum-amount cap need to follow these models, with the same behaviour, so the transfer flow compiles and keeps working.

Today the WithdrawDate setter derives PostDate by calling DateInfo.CalculatePostDate(value, isImmediate: false) and then publishes a WithdrawDateTransferMessage carrying both dates. The maximum-amount getter returns _maxTransferAmount untouched when FromAccount.AccountType equals AccountType.LINE_OF_CREDIT, and otherwise caps it by the balance. The transfer models have moved on. The post-date calculation now derives everything from the date rules themselves. The account type the transfer flow sees is a transfer-level enum, TransferAccountType, which lives in the Transfer models namespace, so I need that using. I map the line-of-credit case to TransferAccountType.LoanAccount, because drawing from a loan account is what a line of credit is in this model. I also update both comments so they no longer mention isImmediate or imply the old enum. Keeping an overload that still accepts isImmediate would just carry a dead flag, so I don't.

The getter still throws when FromAccount is null. I leave that alone, and the comment still states it. A loan account should return the set maximum whatever its balance. For other types, a maximum of 1000 with a balance of 250 should still give 250. A test should also confirm that setting WithdrawDate with DateInfo present publishes the derived post date.